Several small helpers in the service store a value in a local variable, or capture a return value, and then never do anything with it. This makes the code noisier than it needs to be and can trigger compiler or analyzer warnings about unused values. Tidy these spots without changing behaviour.

In Vreme, the code builds a DateTime from the date parts of datum and the time parts of vreme, puts it in a local v, and returns v on the next line. The helper that decodes a packed date value does the same thing with d, after working out year, month, day, hour, minute and second. In the ini reader, the int result of GetPrivateProfileString is stored in i, and i is never read. The method returns t.ToString() either way. None of these locals does anything useful. I plan to return the constructed DateTime directly, and to call GetPrivateProfileString as a plain statement. I am not going to start checking the returned length in the ini reader. That would change behaviour, and the point here is a pure cleanup.

The DateTime constructors still throw on out-of-range parts exactly as before, because I am not touching any of the arithmetic. The same StringBuilder size of 2048 and the same _iniPath are still passed to GetPrivateProfileString. Existing tests of the date decoding and the ini reading should pass as they are. They should pin down that the outputs are identical for valid inputs and that invalid date parts still throw.